The test files label their contents with "Job N" numbers. This file's header says "Jobs 1-8", and most of its tests carry a comment such as "// Job 3". The other test classes' summaries use the same scheme ("Jobs 9-15", "Jobs 24-31"). These numbers point to a numbering that exists nowhere in the code, so a reader can't tell what a job is. The numbers also go stale whenever tests move between classes. The test files should describe their coverage by name only: start, play, run, track, jumps and slides, turns, lanes, the ape, deaths. No opaque numbering.

This test class opens with a header comment listing "Jobs 1-8" and then the areas it covers. Above most tests sits a bare marker such as "// Job 1" or "// Job 7". The turn theory's marker is different: it reads "Job 6" plus a pointer to TJunctionBranchTakenIsKeptAndTheOtherHidden. The coins/power-ups class and the app class use ranges of their own in their summaries. Nothing in the test code defines these numbers. A reader has to guess what the list is, and the ranges across classes have to be kept in sync by hand.

The test names already say what each test checks. Examples are FirstStartLoadsTheRunnerSceneWithMenuMusicAndTheTutorialOn and TrackSpawnsPiecesOfThreeSetsAheadWithObstaclesCoinsDecorAndPowerUps. So the bare "// Job N" lines add nothing, and I'll delete them outright rather than put a description in their place. I considered keeping the numbers and documenting them somewhere. I rejected that because it keeps an extra index to maintain for no gain in what the tests tell a reader.

The header still needs its list of topics, because that list tells a reader where the class's boundaries are. I'll keep the list ("Start, play, run, track, jump/slide, turns, lanes and the ape, deaths, and the rules they rest on") without the range prefix. The rest of the header stays as it is: the note that the scene has no physics, and that a test types "enter TAG" / "exit TAG", with the track growing on "enter SpawnForward". The turn-theory comment has real content, the pointer to the T-junction test. I'll keep that pointer as a standalone sentence and drop only the "Job 6" prefix.

The same wording goes in the other two test classes. Their summaries become "Coins, the coin bar and its abilities, …" and "Informations and quit, daily bonus, …", so no class keeps a numbered range. The unnumbered gap between 15 and 24 probably means some other class also carries a range, and that still needs a look so the scheme is gone everywhere. This is comment-only, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged.